When a model is read from an EA database, classes and connectors do not come back with their proper EA type. A plain Class, an Association or a Dependency should carry "Class", "Association" or "Dependency" in its EaType meta-info tag. Today the type lookup for objects and connectors misses for these ordinary elements, especially those with no subtype, ntype or stereotype. The type decides how an element is treated downstream, so a wrong EaType for the most common model elements is a real problem. A whole-model read should report the correct type for each of them.

In TypeProvider, the t_connector branch builds lookup keys for myCachedComplexTypes with a "Connector-" prefix and dashes between connector type, subtype and stereotype. When parts are empty, the keys come out as "Connector-Association--" and "Connector-Association-". The t_object branch does the same against myCachedObjectTypes, giving "Class--" and "Class-". The connector comment even warns that the dictionary keys must match this exact dashed form. The trouble is that the cached keys are probably stored as bare names, such as "Association", "Association-Directed" or "Class-Class", with no prefix and no trailing dash. I still need to confirm how the caches are filled. If they are bare names, none of the four fallbacks can match an ordinary element, and the lookup falls through to whatever comes after the if.

I'll change the keys to match the cache form rather than rewrite the cache keys. The cache is probably filled from type definitions elsewhere, and changing that would ripple further. Connectors will try, in order: type-subtype-stereotype, type-stereotype, type-subtype, and the bare type. The last entry now ends in the plain type name, so an Association with nothing else set resolves to "Association". Objects follow the same order, with one extra point: an empty ntype means the object is of its own type's kind. So I substitute objectType for ntype, and a plain Class tries "Class-Class-", "Class-", "Class-Class" and finally "Class".

There are edge cases to keep in mind. For connectors with an empty subtype and stereotype, the third key "Association-" repeats the second key, which is harmless. An empty stereotype still leaves a trailing dash on the first two keys, so those only hit if such keys exist in the cache. The first hit wins, so adding a more specific cache entry can change results for existing inputs. I keep that warning in the object comment. I also need to check whether ntype can be null as well as empty, and IsNullOrEmpty covers both.

A test should go through a real whole-model read. It should insert an Association and a Dependency connector next to an existing class, read the model with EaDbWholeModelReader, and assert that GetInfoTag(MetaInfoTags.EaType) returns "Class", "Association" and "Dependency" for the respective GUIDs. That covers both the object path with an empty ntype and the connector path with no subtype or stereotype.